Asking for the allocated objects in a time window that holds only a deallocation currently returns a non-empty list. It should return no objects. Deallocations, and allocations whose code cannot be resolved to a business object, should never show up as allocated objects.

In the loop over allocation events, only the lookup through `m_parentBusinessModel.GetBusinessObject` depends on `alloc.IsDeallocation`. The `Contains`/`Add` check runs for every event. So for a deallocation, or when the lookup fails, `tempBusinessObject` still holds whatever it had before. That is probably null, or the object left over from an earlier allocation in the same loop, and it gets added to `allocatedBusinessObjects` anyway unless the list already contains it. A deallocation as the deallocation processor stores it has an empty code and a location type, so it can never resolve. A window holding only that event still yields one bogus entry.

I'll fold all three conditions into one short-circuiting test. The object is added only when the event is not a deallocation, the lookup succeeds, and the object isn't already in the list. Putting braces around the two statements would cure the deallocation case but still add a stale object when the lookup fails. Relying on the lookup's return value handles both cases. The test should build a window with a single deallocation (empty code, location type) and assert that `GetAllocatedObjects` returns an empty list.